The progress notes window takes an "editable" flag, but the note control and the add/edit note dialog it opens both take a read-only flag. Each caller, and the window itself, has to flip the value between the two, and with a bare boolean a wrong flip compiles silently: it would show an editable list as locked or open a locked list to edits. The window should take the same read-only flag as the pieces it drives. Passing true should disable Add and make every note read-only; passing false should keep today's editing behaviour.

Today the window's Initialize takes Editable and stores it in mblnEditable. It sets btnAdd.Enabled straight from that value. It then negates the value twice: once when building each CommentControl in LoadComments (the `!mblnEditable, false` argument) and once when EditComment calls frmAddEditComments.Initialize. So the window thinks in "editable" while everything it hands off to thinks in "read-only". A caller that holds a read-only state has to invert it before calling, and the window inverts it back.

I want the window to speak read-only too. I'll rename the field to mblnReadOnly and the parameter to ReadOnly. btnAdd.Enabled becomes !ReadOnly, and the stored value passes through unchanged to CommentControl and to frmAddEditComments. I'll also update the summary so it says Add and Edit open frmAddEditComments unless the window is ReadOnly. Keeping Editable and adding a second entry point is not an option: it would be an Initialize(int, ClientContext, bool) with the same signature. Fixing only the callers would leave the double negation inside the window.

The risk is that the signature does not change. Every positional caller still compiles but now means the opposite. Only a caller using a named argument would fail to build. So I need to find every call to frmComments.Initialize and invert what it passes. A caller that passed !x now passes x, and one that passed a literal flips it. Nothing else here changes. For example, a new note still gets mintSourceContextID and an edited one gets 0, as the pintCommentsID == 0 check already decides.

A test should open the window with ReadOnly true and check three things: btnAdd is disabled, each CommentControl is built read-only, and frmAddEditComments receives true. With ReadOnly false it should check the reverse. It is also worth a check at each call site that a context that allowed editing before still allows it.